Two spots in the PWR measurement code misbehave. Importing data between cursors never actually gets the current source channel. Loading settings can crash when the line read back for the dv/dt section is null. Both should degrade gracefully: no channel found means null, and a missing line means the section is skipped.

Right now `importDataBetnCursors` calls `GetEnumerator()` on `WMFCMmodule.EnumerationObject` and reads `Current` right away. A fresh enumerator sits before the first element, so `Current` is undefined there. Depending on the implementation it either throws or returns garbage, and `sourceChannelObj` never holds the first item. I'll call `MoveNext()` first and take `Current` only when it returns true, otherwise null. That matches the intent, which is to take the first element as the current channel. Code that uses `sourceChannelObj` later probably needs checking to see if it copes with null.

In the settings reader, `readStr.IndexOf("[dv/dt]")` assumes `readStr` is never null. The comment covers an IOException giving an empty string. A null, such as at end of stream, would throw. Mapping null to an index of -1 sends it down the same skip path as the empty string, and the values stay untouched. Tests should cover an enumeration with no elements, a non-empty one that returns its first element, and a stream that ends before the dv/dt header.